In the exchange-and-place dialog, the private flag that records whether the player owns enough of the required item is named `b`. That name tells a reader nothing, and the comments that explain the OK button behaviour refer to it. Give the flag a descriptive name so the screen's logic reads clearly. Behaviour must stay exactly as it is.

The screen keeps a single bool field, `b`. It is set when the dialog loads. It is false when the owned count `numm` is below `m_Param.num`, and the count text then shows in red. Otherwise it is true and the text shows in green. The OK listener always closes the dialog, but it only invokes `m_Param.action` (null-conditionally) when the flag is true. Someone reading the listener has to scroll back to learn what `b` means, and the explanatory comments repeat the cryptic name. Renaming the field to `hasEnough` makes both the assignment and the check in the lambda self-explanatory.

This is a pure rename. The field is private, so references should be limited to this class. I'll still search for any other use in the class before renaming. The comments that mention the flag need the new name too. I am deliberately not changing when the value is computed. It is still fixed at open time and not rechecked on OK, as the comment notes. There is no new logic to test, so it is enough to check that the project compiles and the dialog's red/green text and OK behaviour are unchanged.